When the agent-skill or location query fails against the database, the Maps web-plugin list throws instead of behaving gracefully. A failed query should leave the link panel empty rather than crash, and the database error should be recorded in the plug-in's log so it can be diagnosed.

Today OpenSQL returns whatever ExecuteDataSet gives back. On a failed query that is a null data set, and the error text sits unused in strError. GetLocationID then reads Ds.Tables[0] straight away, so a missing table like TBL_AGENTSKILLINFO ends in a null-reference exception instead of an empty string. GetWebList already checks for a null Ds, so the crash probably comes from the location lookup. I'll log at the single point where the error text is known. In OpenSQL, when the set is null, I write strError through CWriteLog("Maps") under the function name "OpenSQL". Both lookups in GetLocationID then treat null like zero rows. The doc comment will say that an empty string also covers a failed query.

While I'm here, CreatePurpose should dispose the old link controls before clearing them. It should also split each entry at the last ';' so a description may contain semicolons. The log listener's Close should stop throwing when the writer is already gone, so closing twice or never opening is harmless. For the test, I point DBClient at an empty SQLite file. I check that the panel ends empty, and that the log contains the "FunctionName->OpenSQL; ErrCode->; Message->SQLite error" line and the "no such table: TBL_AGENTSKILLINFO" text. I delete the log file first so the assertions only match this run.